Every call site reaches the managers through the verbose Singleton<T>.Instance form, as in Singleton<SaveManager>.Instance.Init(). That clutters the bootstrap and gameplay code. Managers should be reachable directly as SaveManager.Instance and so on, with no change in init order or behavior.

The bootstrap's Awake path calls Init on each manager through Singleton<T>.Instance: SaveManager, LocalizationManager, AudioManager, InputManager, ObjectPooler, UIManager, then GameManager. The comment on that block explains the order. Save data comes first so the audio settings can read saved volumes, and GameManager comes last because its Init calls into InputManager. Since AudioManager is declared as Singleton<AudioManager>, its static Instance is probably inherited, so AudioManager.Instance should resolve to the same property. I still need to check that the base class exposes Instance as a public static member that derived types can reach. If it does, the short form is purely cosmetic and needs no new wrapper.

I keep the order exactly as it is in this file. The other bootstrapper runs InputManager before AudioManager, and I leave that difference untouched. The same rewrite has to go everywhere the long form appears: AudioManager's GameManager and SaveManager checks, the Lever, LockedDoor, BossController, PersistentObject and InventoryManager call sites, and probably more. A test should confirm that each Type.Instance returns the same object as Singleton<Type>.Instance and that initialization still runs in the same sequence.